The home screen's 2021 recap fetches its share image from a hardcoded prod/dev host, so local or test runs against the local server still go to the real host. The recap image should come from a configurable location, like the API, support and avatar endpoints, keeping the current behaviour by default.

In this startup file, when the GALNOVIK_* variables are empty, they default to addresses under the local origin. That covers the API, support and avatar URLs, but not the recap image. In the view model, the "Home" recap path calls GetSocialImage with a URL it builds from ApiClientBase.PROD. So the image request goes out to the external recap host and never to the local server. I'll have the view model read GALNOVIK_RECAP_URL first and fall back to the old literal when it's unset. That keeps prod behaviour unchanged.

Here I default GALNOVIK_RECAP_URL to origin + GalnovikServer.Base + "/profiles/recap/2021", following the pattern the other variables use. An explicitly set value still wins. The test harness needs the same variable set, so the fake server probably has to serve that route too, which still needs a look. A test should check that opening the recap requests that path on the local origin and that PersonalProgress opens with ImageStream already set.